When creating DC vouchers, the fee-number range is accepted as free text and used as is, so malformed or unexpected input goes straight into voucher processing. Only a parenthesised list of quoted fee numbers should be accepted; anything else should fail clearly.

CreateDCVoucher takes feesql as a raw string and probably splices it into its queries as the set of fee numbers to process. Nothing checks its shape, so any text a caller passes flows into that processing. I want the method to reject input that is not a plain list like ('no1','no2') before doing any work. I'll validate at the top of CreateDCVoucher rather than at each use inside the long body, so every later use sees the same checked value.

The check is a regex anchored at both ends. It allows whitespace around the parentheses and commas. Each item is single-quoted, with doubled quotes allowed inside, and at least one item is required. Null is treated as an empty string and fails. On a mismatch I throw ArgumentException with the offending text instead of returning a failed DBResult, so callers that catch exceptions still need a look. Tests should cover one and several items, spacing, an embedded '' quote, an empty list, unquoted items and trailing text after the closing parenthesis.